In the project create/save action, the flag that records whether the team members' email addresses are distinct is named `hasAccess`. That reads like a permission check and misleads anyone reviewing the code. The flag needs a name that says what it actually tracks, and it should match the equivalent flag in the related save action.

When Command is "Create" or "Save", the controller action walks model.Login with nested loops and compares UserMailID values. If any two match, it clears a boolean, and only when that boolean is still true does it go on to the ProjectID == 0 branch and the rest of the save. The variable is called `hasAccess`, but it has nothing to do with authorization. It is purely an email-uniqueness result. A parallel flag in another controller's Save path is named `Valid1`, which says just as little. I'll rename both to `emailsUnique` so the two places read the same.

This is a rename only. The loops, the comparison and the branching stay exactly as they are, and the Command.Equals("Create") handling inside the loop is untouched. I'll check that nothing else in either method refers to the old names. There is no behaviour change to pin down with a test. Any existing test that a duplicate UserMailID blocks the save, and distinct ones allow it, should keep passing as is.